The menu prompt still uses the old display-style names: Normal for its usual look and LiveSearch when live search is on. The display-style enum has been renamed, so the prompt should use the new names. That keeps the build compiling and gives the same appearance as before.

The prompt's style is set in two places. The constructor sets it to DisplayStyles.Normal. The live-search branch, which runs when liveSearchEnabled is true, sets it to Menus.DisplayStyles.LiveSearch before returning. The enum now has new member names: the menu-box code uses Button, Vacant, Previous and Next in place of Embossed, Sunken, PreviousPage and NextPage. So the old prompt names probably no longer resolve. I am mapping Normal to Button and LiveSearch to Search. I am not adding aliases on the enum, because the other screens are moving to the new names too, and keeping both sets would leave the naming split.

One thing still needs a look. Normal and Embossed appear to collapse onto Button, so the prompt's normal style and an ordinary menu item would now render the same way. I need to check whatever draws the styles and confirm this is intended. A test should check two things: the prompt starts in Button, and enabling live search switches it to Search while the text input info is still copied from the caption.